When a run is removed from a task's history (from the task manager, Task Status, or Remove All), its log folder is left on disk, and the run's history folder and database are not removed either. Removing a run should delete that run's history, database and log folder. It should leave every other run's intact. It should never delete the shared application error log.

DeleteXMLFile in TaskManagerForm is an empty method with an optional parameter, so nothing happens to a run's log when it is called. RemoveTaskFromHistoryByID and DateChecker just return False, so removing a run leaves its history folder and database in place. I make DeleteXMLFile take the run's log file path as a required parameter and pass it to DeleteLogDirectory. The exception is when the path equals AppDataPath\Log\ARKSPErrorLog.txt. A run can point at that shared error log, and deleting its folder would wipe logging for every task. So I compare the full combined path and skip that case. The history side goes through DatabaseUtilities.Zap, which handles the history folder and the database.

Edge cases: the path may be empty or point into a folder other runs share. I should check how DeleteLogDirectory handles an empty string and whether it could reach a folder above the run's own. A test should write several runs, each with its own database and log under PowerReports. It should remove one run and assert that only that run's folder, database and log directory are gone while the others remain. It should also cover the shared error-log case.